When loading data, a server reply that refuses the request for earlier answers (a non-zero Result with a FailedReason) is silently ignored, and loading carries on as if it worked. It should abort with the same fixed message that a thrown failure already produces, so the student restarts the software.

Right now LoadData calls GetUserItemAnswer inside a try whose catch turns any exception into the fixed "获取已作答内容失败,重新启动软件." message. The returned GetUserItemAnswerRt is discarded, though, so a reply with Result other than 0 never throws and loading goes on. The fix is to keep the result and throw with its FailedReason when Result is not 0, so that the existing catch handles it. The catch's message and handling then serve both cases, and I don't have to repeat the message text.

To test this, the CountingServer test helper has to return a normal paper for GetUserTestPaper and a failure reply for every other path. I'm giving it a constructor that takes a function from request path to body. The string constructor delegates to it, and a null body still means status 500. Once a function overload exists, the existing new CountingServer(null) becomes ambiguous, so that call needs a (string) cast. The test should check the exact abort message. Afterwards it should point ServerUrl back at the real server before the later assertions run.